The automation board's stage list control has no test coverage. Nothing checks that the list shows every order item it is given, or that its search narrows those items correctly. I want a test that feeds the list a small set of stage rows, the way the board reads them from its stage query. The test should confirm that the total count matches the rows supplied. It should confirm that searching by a product name returns exactly the matching order items. It should also confirm that a search with no match reports failure. The list's search is how users find work on the board, so a regression there is easy to miss.

The test class exercises controls directly: it builds them and tears down temporary folders afterwards. The stage list on the automation board is the UCAutomationList control. It takes a BindingList of OrderItemVOBase through BindList along with two further integer arguments. It exposes getTotal through ISearchableAutomationItem. It also has a Search method that takes a SearchItemInput and returns an object with a Result flag and an ItemList whose entries carry a MatchedOrderItemId. None of that has a test yet. To drive it realistically I would rather not hand-build value objects. I plan to build a DataTable with the columns the stage query returns: id, orderID, caption, KalaName, CatID and ItemPriority. I then pass it through OrderItemBusBase.GetList, so the objects come out mapped the way production maps them. A small static helper, StageRows, keeps that setup readable.

The data should cover the interesting cases. One row is a different product ("کارت ویزیت"). Another row ("بروشور") is on its own order with CatID 0. Two more "بروشور" rows share order 12 and CatID 5, so they are categorized together. The expectations are that getTotal reports all 4 rows, and that searching "بروشور" yields matched ids 2 and 3 only. This probably means the two items categorized together on order 12 collapse to a single match carrying the first id, and that behaviour is worth pinning down. I sort the ids before comparing so the test doesn't depend on display order. A search for a name that isn't present ("سربرگ") must return Result false.

The control is created in a using block so it is disposed. I'll add the needed usings for BindingList, DataTable, the CardView namespaces and the WelsaNex business and value-object namespaces.